Clicking a website link, a model's property page, a contact button or an "open folder" action no longer reliably opens anything. Links and folders should open in the user's default browser or file explorer, as they used to. Separately, a model with no thumbnail shows no 3ds Max preview when its path is relative; that preview should still be found under the resource directory's Models folder. Both affect everyday browsing of the library.

Every place that opens a URL or folder calls System.Diagnostics.Process.Start with a bare string. That only works when shell execution is on. On newer .NET runtimes it is off by default, so a URL or directory is treated as an executable and fails. I'll route all of these through one helper, Tool.NetHelper.OpenUrl, which turns shell execution on. I'd rather do that than copy a ProcessStartInfo block into each handler, because the calls are spread across the template classes, the login and about forms, and the EcoControlEX panels. Each of those needs the same swap, including the DisplayProp override in another template and the folder-opening handler that first checks Directory.Exists. The folder case in this template stays behind CheckFilePath.

When thumb is empty, the preview lookup passes the bound "Path" straight to MaxFileHelper.getMaxPreview. If that value is relative, it probably resolves against the working directory. I'll resolve it first against Path.Combine(AppConfig.ResourcePath, "Models") with ResPathHelper.ConvertToAbsolutePath, which presumably leaves absolute paths untouched. That still needs a look. The subfolder depth calculation splits on a literal backslash. I'll use Path.DirectorySeparatorChar instead. On Windows the result is the same, so the worked example in the comment still holds. A trailing separator on ResourcePath would still throw the count off by one. Tests should cover relative and absolute preview paths, the depth count from the comment's example, and that opening a URL or folder goes through the shell.